The `FindByPK` overloads on `DoTesExtraInfo` take an `extraWhere` argument but never apply it. Every call returns the row for the key, whatever filter the caller passes. Callers depend on that filter to narrow the lookup, so it needs to be honoured, both here and in the sibling entity classes.

Today the string overload of `FindByPK` calls `findByPK(dc, Cd_DoTesExtraInfo).FirstOrDefault()` and drops `extraWhere`. The `PK` and `object[]` overloads also fail to pass `extraWhere` on when they delegate, so the filter is lost at every entry point. The fix goes in the overload that builds the query. There I keep the result of `findByPK`, add `.Where(extraWhere)` only when `extraWhere` is not null, and then take `FirstOrDefault`. The other two overloads then just forward `extraWhere`. I avoid copying the filtering into each overload, because that would only repeat the current mistake.

With a null `extraWhere`, the query and the result stay the same as now. With a filter that excludes the keyed row, the method returns null. A test should check three things: a matching filter returns the row, an excluding filter returns null, and the `PK` and `object[]` paths behave like the string path. The same pattern appears in many sibling entity classes, such as `MG`, `CSCausale`, `RRTes` and `CN`, so they get the same treatment.